Two things are broken in the sim edition's timing source handling. First, when a replay finishes, a fresh client connecting to the live stream does not see the replayed field or a "replay" connection mode in its first snapshot. Second, a source saved in the data folder is not picked up when the server starts. Replay results should reach stream clients, and a saved source should resume automatically after a restart.

Today a replay run through the api/source/replay route updates what api/state reports. The stream endpoint probably builds its first snapshot from a separate copy of the state, or only from live events, so a client that connects after the replay has finished gets no field or an empty one. I want the stream's initial snapshot and api/state to come from the same place. The check should be the stream's first "data: " line: its field numbers should be 7, 23 and 55 in that order, the same as the demo replay, and its connection mode should be "replay". The replay runs at speed 0, and the test waits for the state to read "finished" before it opens the stream, so there is no timing race.

For startup I suspect the saved source.json under the data root is written but never read back at boot. I'd load it during server initialisation and start that source, and leave it alone when the file is missing or bad. The test writes {"mode":"sims"} into a temp data root, starts a separate sim-edition process, and polls api/state up to 100 times, 100ms apart, until connection.source reads "sims". It uses its own process so that the shared fixture's state stays clean, and it deletes the temp directory in a finally block.